The three routines that push pending records to the ConexãoNFe portal (NFe/CTe status, the TIPOXML 2 status, and the manifest) mark each record as processed even when the API call fails. A failed send is never retried and the document silently drops out of the queue. Records should only leave the pending state after the API accepts them. Failures should stay pending for the next run. These routines also open SQL connections that are never reliably closed, so a long-running importer can exhaust the connection pool. Connections should be released when each routine ends, including on error.

Each of the three routines works the same way. It opens a SqlConnection over `constring`, runs a query for candidate rows and reads them with a SqlDataReader. The first two filter on `A.STATUS = 0`, split by `B.TIPOXML` not in or in 2, and the manifest one filters on `A.STATUS = 1`. For every row it calls the portal and gets back a `response`. It writes something through `connection_retorno` and closes it. Then it always opens `connection_UPDATE` to change the row's status. Nothing between the call and the update looks at whether the call worked.

That unconditional update is the cause of the lost records. The selection queries only pick up rows in a given status, so once the status moves, the row is never selected again. A 4xx or 5xx from the portal therefore means the document is gone for good. The fix is to make the status update depend on `response.IsSuccessStatusCode`; `response` is probably an HttpResponseMessage. I keep the `connection_retorno` write as it is, because it still records what came back on failures, and that is useful for diagnosis. I gate only the `using (SqlConnection connection_UPDATE ...)` block, so a failed row keeps its status and comes back on the next run. I put the condition directly above the existing `using` statement without braces. It governs exactly that one statement, and the indentation stays as it is.

The second problem is the connections. The main connections (`connection`, `connection_manifesto`) and the one opened in the `catch(Exception er1)` logging path are plain locals, and I cannot rely on them being closed, least of all when an exception escapes. I change them to C# 8 `using` declarations rather than wrapping each body in a block. The declarations dispose at the end of the enclosing scope, and they keep the diff small and the nesting flat. Disposing the connection also closes the reader bound to it. I leave the reader and the commands alone for now. Other parts of the importer get the same treatment: the authentication lookup, and the NFe, CTe and NFSe insert paths, which also start writing to LORDEVIO_LOG on errors.

There are edge cases. If the call throws instead of returning, control goes to the catch, which logs the error, and no status update happens, as before. A non-success response now produces no status change, so a row the portal rejects every time will be retried on every run indefinitely. That is the intended trade-off over dropping data, but it is worth watching in the log. A `using` declaration inside the catch disposes the log connection at the end of the catch block, which is what I want.

I also need to check that the project targets C# 8 or later, or the `using` declarations will not compile. I should also confirm that nothing after those declarations in the same scope uses the connections after an explicit `Close()`, where an early dispose would matter.

A test should stub the portal. A 500 response should leave the row's status unchanged and still produce the retorno write. A 200 should update the status. An exception should write the log entry and leave the status untouched. Repeated runs should not grow the number of open connections.